Traffic in a lane stops appearing after long play. The longer the player survives, the shorter the spacing between cars becomes. Once it reaches zero, no more cars spawn in that lane. Traffic should keep coming at any play time, with the spacing staying above zero.

Today `range` is drawn as `Random.Range(0, (int)(Time.timeSinceLevelLoad / 50)) * 10`. Its upper bound grows without limit as play goes on. The spawn check takes `zpoistion % (duration - range)`. The existing comment already admits that once `range` reaches `duration` this modulus is by zero. When that happens the `< 3` test can no longer pass, and that lane's traffic dies out. If `range` goes past `duration`, the divisor turns negative, which is also nonsense. With a small `duration` this happens soon after the 50 s steps begin.

I will keep the growth but cap the upper bound at `duration / 10`. Random.Range with ints excludes its maximum, so `range` stays below `duration` and the spacing stays above zero. I prefer this to clamping `duration - range` at the point of use, because that would hide the fault rather than keep the draw sane. If `duration` is below 10, the cap is 0. I still need to confirm that Unity returns 0 for Random.Range(0, 0). A test should set `duration` to 10, run past 110 s, and check that cars keep spawning afterwards.